On the Space Bridge, opened after buying the crystal shop's grouped pack, tapping a chest slot's info button does not show that chest's name and description when the chest has no override for the player's faction. Players should always see the rare chest's name and description there.

FactionUtils.CreateChestDetailsForFaction looks up the chest's factionOverrides for the player's faction and returns null when there is no match. Callers such as the slot info dialog then have no name or description to show, so an ordinary chest with no faction-specific data ends up with an empty or broken info popup. I could add null checks in every caller, but the simpler fix is for the function to fall back to a ChestFactionOverrides built from the chest's own name, descr, icon_id and uiImage_id, rooted at chest.Root. Then every caller gets usable details. A null chest still returns null, and I update the doc comment to describe the fallback to the chest's own details.

The existing grouped-pack test already reaches the Space Bridge with slot quantities "1" and "3". I extend it to click the second slot's Full/Info and assert that the BasicDialog body reads the translated chest-rare-name, then two newlines, then chest-rare-desc. That pins down the fallback path, and I rename the test to match.